Several small faults in the map screen need fixing. Touching the screen while the map is still gliding after a swipe should stop the glide at once, but today it only stops when the same finger touches again. The guide marker sometimes replays its move animation even though it has not moved. Reading Facebook gift and life requests grows its lists of request and sender ids with every reply, so old requests get deleted again. A request without a sender breaks the whole batch. The request check at startup also needs to stop running from this place.

In EasyTouch_On_TouchStart the fling is zeroed only when _fingerIndex equals the touching finger. Once a swipe has ended, _fingerIndex probably goes back to -1, so no new touch ever matches and the map keeps gliding. I want any touch to stop the fling when no finger is swiping, and touches from a different finger to be ignored while one is. Adding a check for _fingerIndex being -1 does this without changing how the swipe tracks its finger. The guide check compares _guide.transform.position against moveToPos. moveToPos is built from guidePosition with z forced to -5, and the animation probably places the guide in local space. So world and local coordinates are mixed, the values never match once the parent is offset, and _isAnimating gets set on every pass. Comparing against localPosition puts both in the same space. I should confirm the tween really targets local position.

ReadAllRequestsCallback adds to Rids and Fids but never empties them. Each reply then carries ids from earlier replies, and the gift path deletes every id collected. I clear both lists when a non-empty reply arrives, before parsing, and I update the doc comment to match. The "from" entry is read with the indexer, which throws when the key is missing. A TryGetValue that falls back to an empty dictionary lets getDataValueForKey return nothing, and the existing IsNullOrEmpty check on from_id then skips that sender. One caveat remains: the gift path still runs once per non-askfor request and deletes the whole collection each time. This change leaves that as it is.

I take the CheckForFacebookRequests call out of the startup block. I need to check that it still runs elsewhere, probably after login, so requests are not missed. Tests should cover three things: a touch with no active swipe stops the fling, two replies in a row do not carry old ids over, and a request with no "from" is skipped without stopping the batch.